When a research is already running, the detail panel's "finish now" gold cost is wrong. It is priced from the full modded research time, not the time actually left. A half-finished research should cost only the gold for its remaining seconds, matching what its entry shows.

In the detail panel's pricing path, when CurrentSelection is in ResearchModel.Current.ResearchInProgress, FinishNowCost is set from GoldConversionUtils.SecondsToGold(ModdedResearchTime). ModdedResearchTime is the truncated whole-second copy of realModdedResearchTime, the full modded duration of the research. It is not what is left. So a 900-second research started 600 seconds ago is still priced as 900 seconds. The fix is to price from CurrentSelection.TimeRemaining, which the entry counts down on each scheduler tick. The panel then agrees with the entry's own remaining time. MissingResourcesGoldCost stays 0 for running research.

The setter comment saying the whole-second value feeds the finish-now cost also becomes false. I'll reword it to say that value feeds the displayed time and the researcher time check. A test should build a research that is partly done and tick its entry. It should run the panel for one frame, then assert that FinishNowCost equals SecondsToGold(entry.TimeRemaining) and that the remaining time is about 300 seconds.